Nothing currently pins down where a sound source lands on its panel or how the curve graph maps decibel levels to the screen. A quiet change to either could misplace sources or skew the graph unnoticed. I want these rules locked in by a test.

Two rules need to hold. A SoundSource is placed by radius and angle around the panel's centre: radius 1 reaches the panel's edge, angle 0 points ahead, and angles run clockwise. The CurveGraph's ToScreen maps the range from XMinimum dB to 0 dB onto the full width and height of the control. I probably don't need to touch the production code. The job is to write these rules down as a test so they can't drift. I'll add one Fact next to the existing job tests. It builds a source on a 200×100 rectangle; the null and 0 arguments to the constructor just need to stay harmless here.

The test should check both axes and that radius scales each axis on its own. Radius 1 at 90° should give (200, 50), the right edge. After UpdatePosition(0.5, 180) it should give (100, 75), three quarters of the way down. For the graph, a 91×46 control makes the expected pixels whole numbers. (-90, -90) should map to (0, 45), the bottom-left, and (0, 0) to (90, 0), the top-right. That assumes XMinimum defaults to -90, which I still need to confirm. It also checks that the last pixel is size minus one and that the y axis is flipped.